The target-folder text box in the client install wizard is exposed as a public field named `targetFolderTextBox`, while its designer `Name` and resource key are already "TargetGameFolderTextBox". Its siblings, such as `OriginalGameFolderTextBox` and `TargetGameFolderLabel`, use PascalCase. The mismatch makes the control harder to find and invites mistakes. All code that reads this field should refer to it by one consistent name. Behaviour must not change.

Right now the wizard declares `public TextBox targetFolderTextBox`. The surrounding fields (`OriginalGameFolderTextBox`, `TargetGameFolderLabel`, `ChooseTargetGameFolderButton`) all follow the `…GameFolder…` PascalCase pattern. The designer code already sets `Name = "TargetGameFolderTextBox"` and applies resources under that key, so the field name is the only thing out of line. I'll rename the field to `TargetGameFolderTextBox`. Leaving the field alone and renaming the control's `Name` and resource key to match it would mean touching localized resources, which I'd rather avoid. Since `Name` and the resource key already use the new spelling, localization and layout stay untouched.

The field is public, so every reference outside the wizard has to move too. The bootstrapper reads it after `ShowDialog()` returns OK to set `settings.ClientDirectory`, and the bootstrapper tests write to it directly. Inside the wizard, it is read in the page-2 handler before `Task.Run` and set from the folder-chooser branch. `Page2NextButton_Click` is looked up by string through reflection in the tests, and that name isn't changing. While I'm in `PrepareGameLauncher`, the local `login` holds a `GameLauncher`, so I'll rename it to `gameLauncher` for clarity. Other projects may still reference the old field name, so I still need to search the whole project. The existing test that sets the target folder and drives page 2 should keep passing and pins the rename down.